The manager classes that derive from the generic Singleton base reach their own instance through the fully qualified form, such as Singleton<MainMenuManager>._instance. This is verbose and hard to read. They should use the plain inherited _instance, with no change in behaviour.

Each static method on MainMenuManager (OpenPanelMain, OpenPanelMission, OpenPanelSettings, OpenPanelCredits, OpenPanelSandbox) reaches its panel through Singleton<MainMenuManager>._instance. The class derives from Singleton<MainMenuManager>, so the inherited static member _instance resolves to the same field when written unqualified. The long form is noise and probably came from a mechanical pass rather than intent. The same pattern appears in WinAnimationManager, EndMenuManager, VillagersManager, UIParameters and StreetManager. I'll clean them all at once so the codebase uses one convention.

This is purely syntactic. Because each class closes the generic over itself, an unqualified _instance binds to exactly the same static slot, and the compiled behaviour should not change. I'm not adding a public Instance property or touching the base class. That keeps the scope to readability. No new test is needed beyond confirming everything compiles and the panels still open as before.